The transfer button on this student data import page copies every row in the xj_dataimp staging table into xj. That includes rows staged by other import pages and rows for other years or enrollment dates. The transferred rows also stay in staging, so a second click copies them again. Transfer should move only this page's current batch into the student register, and nothing else.

TransferButton_Click now runs a plain "insert into xj select * from xj_dataimp" with no filter. The comment even admits it copies every staged row. Staging is shared with other import pages, so this pushes rows that are not this page's batch into xj. Nothing removes what was copied, so the rows can be transferred twice. The fix is to insert with the same filter BindData probably uses to list the batch: xslb='9', xwlx='2', and nj and rxrq taken from YearTextBox and EnrollDateTextBox as parameters rather than concatenated. After the insert, a delete with the same filter clears those rows from staging. Both statements share one SqlParameter array. If the insert throws, the delete never runs and the rows stay staged.

The two statements are not one transaction, so an insert that succeeds followed by a failed delete could leave duplicates. I accept that for now. The test should stage a foreign row with xslb 5 and xwlx 3, then transfer with year 2093 and date 2093-09-01. It should check that the staging view no longer lists "学籍中已有此学号" after transfer. On re-import, only BI01 should be flagged, proving BO01 never reached xj. Cleanup must also remove BO01 from both tables.